On a machine set to Chilean regional settings, where the comma is the decimal separator, credit amounts coming from the back-end are misread. The back-end sends them with a dot, so a quota of 150000.4 is not read as 150000.4. As a result, the credit consultation shows wrong total quotas, and the daily payments report shows wrong payment amounts. Amounts should be read the same whatever the operating system's culture is.

In ApiController, the credit responses are turned into decimals with a plain decimal.Parse. That covers the payment records' monto, cupoUtilizado and montoUltimoUso from the usage list, and cupo, cupoUtilizado and vencimientoPeriodo from the client consultation. Plain decimal.Parse uses CurrentCulture. Under es-CL the dot is the group separator, not the decimal one, so "150000.4" parses as a different number or fails. The JSON from the back-end is always culture-independent, so the correct fix is to pass CultureInfo.InvariantCulture at each of these calls. Changing CurrentCulture globally would be wrong, because the UI still needs to format "150.000" the Chilean way. I'll add the using for System.Globalization and go through every decimal.Parse over JSON fields in the credit code, not just the ones I noticed first. Any other parsing in the file that uses the current culture probably deserves a look too.

The tests should pin this down by switching CurrentCulture to es-CL inside the existing credit tests. The quota test updates a quota to 150000.4m and expects the consultation to display "150.000". The payments test posts a 2500.4m payment, requests today's report, and expects the single row's MontoAbono text to read "2500". Both cases check that the parse is culture-proof while display formatting still follows the local culture.